The job test for the button effects checks only that the star starts invisible, so a star that never becomes visible would still pass. The test should also confirm that the star reaches full opacity, while its starting check stays reliable.

Right now the script adds the effects, waits 0.1, then shows the arrow, star, button, down, left and tool, waits 2, and shows the cloud and lid. For the star it only asserts that alpha is 0 in its first snapshot. That proves the effect starts hidden, but not that it ever fades in. I'll sample the star earlier, after 0.034, to pin the hidden start. My guess is that this moment is less likely to catch the fade already under way than 0.1 is. Then I'll wait the remaining 0.066 so the arrow and the other objects are still shown at the same 0.1 mark as before, which keeps their assertions unchanged.

To see the fade-in, I'll add 60 more star samples after the lid, each after a wait of 0.1, and assert that at least one has alpha exactly 1. Using Contains over all the snapshots avoids tying the test to one exact frame. The open risk is that full opacity is only a brief peak that falls between samples, so the effect probably has to hold at 1 for a while. Building the repeated script with string.Concat and Enumerable.Repeat means I need to import System.Linq.